The table loaders (role names, task info, suit sets) should be able to hand back the whole text of a given row by index, not only single cells. Callers need this lookup to answer exactly that row's raw text so row-level consumers behave predictably.

Today the profile test checks these loaders only through GetSize and GetDataByRowAndCol. Row 215 of the name table lines up with Player.roleName[214], so loader rows and the parsed player arrays seem offset by one. The row-text lookup, GetName, must follow the loader's own row numbering, not the player arrays. That means row 0 of the task table is its header line, "id,name,des,num,zuanAward,goldAward,type", and row 0 of the name table is "xing,zhong,ming". I still need to confirm whether GetName is missing or returns the wrong value now, and what each loader keeps per row.

Row 2 of the suit table comes back as "\n1002,200", with a leading newline. That is probably a side effect of how the file is split into lines. I will pin it as it is rather than trim it, so the lookup stays the raw stored row. The test should cover all three loaders through player.GetComponent in one tuple assertion. It should include the header row and that newline case.